A YouTube search breaks or returns the wrong results when the search text holds reserved characters such as &, #, ? or +. The whole typed text should reach the search as the vq value, so every query, not just plain words, searches for what the user typed.

Right now SearchUtube only replaces spaces with plus signs and then concatenates the pattern straight into the gdata query string. A term like "tom & jerry" ends vq at the ampersand and starts a bogus parameter. A "#" starts a fragment and throws away orderby, start-index and max-results. A literal "+" gets read as a space. The fix is to percent-escape the pattern with Uri.EscapeDataString and then turn "%20" back into "+", which keeps the plus-for-space form the query used before. I escape only _searchPattern. _category is documented as a complete key=value pair or empty, and it has to stay raw or its "=" would be escaped too.

A test should build the Uri for "a&b #c+d" and check that vq carries the whole value escaped, with the space as "+", while orderby and the paging parameters still show up as separate keys. Empty and plain-word patterns should produce the same query as today.